The implementation methods behind the AI analysis tools in the AnalyseKiTools class follow a naming scheme that is being changed. The dispatch that maps each tool name to its handler has to follow that scheme, so it builds and every tool still reaches the same handler. The tool names the model sees must not change.

The switch in the tool dispatch maps each tool-name constant to a private handler. Right now the two order and rebooking cases call BestellungEntwurfAsync and UmbuchungEntwurfAsync. In the other parts of the partial class, TerminOderAufgabeAsync becomes TerminAnlegenAsync and DateiBelegEntwurfAsync becomes BelegAusDateiEntwerfenAsync. So the helpers are probably being renamed by what they do. The order and rebooking helpers move to BestellungEntwerfenAsync and UmbuchungAsync, and this dispatch has to point at those names or the class stops compiling. I still need to check that those two methods really exist under the new names with the same (args, ct) signature. I also need to confirm that no other caller uses the old names.

I am not renaming the constants BestellungEntwurf and UmbuchungEntwurf. They are the tool names exposed to the model, and changing them would change that contract. EmailEntwurfAsync, TerminEntwurfAsync and AufgabeEntwurfAsync keep their names in this dispatch. The Datei tools still go through DateiToolAsync. A test should call the dispatch with the BestellungEntwurf and UmbuchungEntwurf tool names. It should check that each reaches its handler and returns the same result as before, not the unknown-tool error.